The settings screen's Units row compares the user's unit type against `UnitType.Standard`. The imperial option should be identified as `UnitType.English`, matching the "units_english" text the row displays. The row must show English for English users and Metric otherwise, both when the screen opens and right after the user picks a unit type.

Right now the Units row sets its `settingText` in two places. One is at setup. The other is in the handler that runs after the user chooses from the `unitTypes` list. Both read `User.SharedUser.UnitType` and compare it to `UnitType.Standard`. On a match they show `Localization.Lookup("units_english")`, and otherwise `"units_metric"`. Other work probably now calls the imperial value `English` in the core's `UnitType`, which also matches the localization key. So this file should compare against `UnitType.English`. I still need to confirm whether `Standard` remains in the enum or is gone.

I'll change only the enum member in both comparisons. I won't add an alias to the enum or switch to comparing list indices. Metric stays the fallthrough branch, so any value other than English still shows the metric label. The handler still re-reads the shared user rather than the view model. As its comment notes, the label updates only if setting `mViewModel.UnitType` reaches `User.SharedUser`, and I'll keep that. Any remaining uses of `Standard` elsewhere need a look. A test should check that an English user sees the "units_english" text on open, a metric user sees "units_metric", and picking the other option updates the label.